Across the codebase, local variables have vague names like str, temp, result, ret and num that say nothing about what they hold. This makes methods harder to read and review. In GetTimeLabLanguage, the local holding the localized "time since last update" string should have a name that says what it holds. Behaviour must stay exactly the same.

GetTimeLabLanguage takes a duration in seconds, held in timelyhude, and picks one of four localized formats. It uses months above 2592000, days above 86400, hours above 3600, and minutes otherwise. Each branch divides by the matching unit and assigns the result to a local named str, which is returned. The name str says only the type, not the meaning. It is the formatted time text, so I rename it to timeText. I leave the odd parameter copy timelyhude alone, because this pass is limited to the generic local names and renaming it would widen the change. The other files get the same treatment (temp becomes taskId or requestTime, num becomes count, result becomes isLoadStarted, and so on).

This is a pure local rename. The comparisons, divisors, language keys and return value stay the same, so no edge case shifts, including the boundary values where a strict greater-than sends exactly 3600 to the minute branch. No callers are affected because the signature does not change. No new test is needed beyond the project still compiling. If a test exists, it should still get the same strings at the boundary values.